Stage select has no online behaviour. In an online match, whoever confirms first starts the fight on their own stage, the other player's choice is ignored, and either player can back out to character select while the other stays put. The two games then disagree about where they are. Online, both players should pick a stage and preset, with no way back. One of the two picks should be drawn at random, in a way both sides agree on. Both screens should show both picks and which one won, and both fights should then start on that stage with its hazard preset and intervention setting.

Today ConfirmStage works the same offline and online. It sets the stage in FlowControl (Random resolves to another stage), along with the preset's hazard level and intervention, and then starts the game. Cancel calls Back and returns to character select. In an online match, each game therefore acts only on its local choice, and nothing tells the opponent what was picked. The opponent doesn't even learn that this player has reached the screen.

I want each side to send its pick, and only the room's creator (not isClient) to settle between the two. If each game drew its own random winner, the two could disagree. So the creator stores both picks, draws isP1Choosed with Random.Range(0, 2) == 0, sends that as a StageChoose message, and applies the same result locally. Picks live in a two-slot array indexed by player: 0 for the creator, 1 for the one who joined. The local pick fills its slot directly, so the creator decides as soon as the second slot fills, whichever side that is. The pick carries the resolved selectedStage and not only the navigation index, so a Random choice lands on the same concrete stage on both screens. StageChosen then fires the online reveal with both stages, presets and intervention flags, writes the chosen pick into FlowControl, and delays StartGame by 4 seconds so the reveal can play.

Going back can't be allowed online. One side would leave stage select while the other waits for a pick that never comes. So cancel is ignored in multiplayer mode. On entering the screen, I also call SendCurrentNavigation, which now forwards to MatchmakingController.SendInfo. After picking I set mySelf.stagePicked and send navigation again, so the opponent knows where this player is and that the pick is done.

Incoming picks come from the network, so I check them before trusting them. StageSelectFromNetworking drops any pick that claims to be the local player's, or whose player, stage index or preset index is out of range of picks, stageSelectSelectables or presetSelectables. An out-of-range preset would otherwise index presetSelectables when the choice is applied. StageChosen does nothing unless both picks are present. The message controller holds stage messages back (returns false) until a StageSelectManager exists, so a pick that arrives early waits for the screen instead of being lost.

A few things still need a look. The online pick timer calls ConfirmStage on every frame past zero, so I need to confirm that the existing selected flag stops repeated SendStagePick calls. Otherwise the creator could draw and send a choice more than once. I also rely on the creator's pick reaching the joiner before the StageChoose message. If the order ever flips, StageChosen returns early on the joiner and the choice is dropped. Whether the room keeps message order needs checking. The Fire_StageSelectOnline event and the StageSelectionMessage and StageChooseMessage fields (player, stage, selectedStage, presset, intervention, isP1Choosed) have to exist with these shapes elsewhere.

A test should check these things:
- With both picks in, only the creator sends StageChoose.
- Both sides end up with the same stage, hazard level and intervention in FlowControl.
- A pick that names the local player, or has an out-of-range index, changes nothing.
- StageChosen before both picks is a no-op.
- Cancel does nothing online but still goes back offline.
- Offline, ConfirmStage still starts the fight directly.